When the player touches the Portal, the score submitted to the best-players leaderboard should be the player's existing leaderboard total plus this run's scoreBoard. Today only the run's score seems to reach the leaderboard, so totals from earlier runs are lost.

Right now, when the user is authenticated, I build a new LeaderboardScoreData for GPGSIds.leaderboard_best_players, read PlayerScore from it, and add scoreBoard. Constructing that object does not fetch anything from the server, so PlayerScore is probably null and bestScore falls back to 0. The reported value then equals just this run. To fix it I need to load the player's actual entry first. I'll call PlayGamesPlatform.Instance.LoadScores with PlayerCentered, a row count of 1, Public, AllTime. Inside its callback I compute score2 and call Social.ReportScore. I keep the null check, because a player with no entry yet should still start from 0.

The test should run through the Portal twice. After the first run the leaderboard holds scoreBoard. After a restart and a second Portal, it should hold the first score plus the new Portal scoreBoard. That second check only passes if the loaded score is actually used.